Several test classes each have their own way of adding a person through AddNewPerson.aspx. One ticks a contact group and handles the duplicate-warning page. Others post once and then look up the new person by display name, which fails or picks the wrong row when an earlier run left a person with the same name. The comms tests' private helper for finding a group's check box also can't be reused elsewhere. I want one shared, reliable way to add a person as a user would, used by all these tests, so that the tests behave the same and stop breaking on leftover data.

Today NewPerson in the comms tests logs in, gets AddNewPerson.aspx and fills the fields. If a group tag is given, it ticks that group's box using the private TagBox regex. It saves and, when the reply contains dgDupRec, posts btnSaveAnyway. It then reads PersonID and DefaultRoleID with a plain WHERE DisplayName lookup and takes Rows(0). The portal, calendar and contacts tests each repeat the Get/PostBack/lookup steps without the duplicate handling. The calendar one joins roles to persons and picks the person by DisplayName. The cause of the fragility is that name lookup plus Rows(0). When the name already exists, it returns whichever row the database gives first. The other suites also never click Save Anyway, so an e-mail that collides with an existing contact would quietly leave nothing saved.

I'd rather not patch each copy. I'll put one AddPerson on WebApp, because it already owns the page session and Query. It loads the page, ticks the group via TagBox against LastHtml, saves, and clicks Save Anyway when needed. It returns MAX(PersonID) for the display name, so the newest matching row wins. TagBox moves onto WebApp as a public shared function, because the comms test that posts on NewTag.aspx still needs it by itself. It then calls WebApp.TagBox.

NewPerson becomes a call to AddPerson plus a DefaultRoleID lookup by PersonID rather than by name. The other three helpers reduce to AddPerson, and the calendar one looks up MIN(RoleID) by PersonID. There are edge cases. AddPerson writes the tick key into the caller's dictionary, which is fine since every caller builds a fresh one. The fields must include txtDisplayName, which all callers do. MAX(PersonID) assumes IDs increase, which I believe holds for an identity column but still needs a look. If TagBox finds no match it returns an empty string, so ticking silently does nothing. That is the same as before.

The existing tests are the check. The recipient-list test with two tagged people should still list both. The portal and calendar flows should keep passing when names repeat across runs.